The MPI520 source file carries many using directives that nothing in it uses, including namespaces from other device families such as FT04, Proxy and ElvaLix.Fs. This misleads readers about what the file depends on and gets in the way of a wider cleanup of imports across the library. Trim the imports to only what the file needs, with no change in behaviour.

At the top of the MPI520 file there are directives for Telbetor.Commands, Telbetor.Devices.ElvaLix.Fs, the FT04 and FT04.Metrology namespaces, Products.Proxy, Telbetor.Ports, a static import of Telbetor.Devices.Tasks, Container.Base and the MPI520.Containers namespace. I'm removing all of them. I'm keeping Telbetor.ComponentModel, FS.Families, FS.Families.MPI520, System, System.Net.NetworkInformation and System.Runtime.CompilerServices. This matches the cleanup going on elsewhere in the library, where another FS file is losing its ElvaLix.Fs and M52X imports.

The risk is a name that quietly resolves through one of the removed namespaces. The static Tasks import matters most, because its members are used unqualified, so I still need to check the body for bare calls to them. MPI520.Containers is the next one to check, since the file could use a container type from it. If the build shows a missing name, I put back only the one directive it needs, not the whole list. This is a compile-only change, so a clean build plus the existing MPI520 tests is enough. No new test is needed.